On screens where the pedals are scaled at startup, the brake and gas pedals jump to the wrong height as soon as the game runs. When a pedal is released, it snaps back to a fixed height meant for the unscaled layout. While a pedal is held, it sinks toward a fixed floor that ignores the scaling too. The pedals end up misplaced and their press animation looks wrong on those devices. Each pedal should rest at the height it has after startup layout, scaled or not, and should sink only a short, consistent distance below that when pressed.

In Start, the pedal insets are set from the realInset values. On some screens the y values are multiplied by 1.5, for example brakeInset.y = realInsetYBrake*1.5f. After that, the code forgets the scaling. Update resets a released brake to y=50 and a released gas pedal to y=30. The existing comment admits these rest heights must match the realInsetY values and ignore the Start scaling. The held-pedal code in two input paths lowers the inset by 5 each frame and clamps the brake at 40 and the gas at 10. On a scaled screen, the first Update moves the pedals away from where Start placed them. The clamps also stop a press at heights unrelated to the scaled rest position.

The simplest fix is to capture each pedal's y at the very end of Start, after every scaling branch has run. I store these as restYBrake and restYGas and use them for both the snap-back and the floors. I could instead recompute realInsetY*1.5 wherever it is needed. That would repeat Start's branching in six places and break again if the layout logic changes. Reading the final pixelInset once avoids that. Unity runs Start before the first Update, so the stored values exist before any snap-back or press.

For the floors, I keep the current travel distances. The brake stops 10 below its rest and the gas 20 below, which matches the old numbers if the authored rests are 50 and 30. realInsetYGas is 30; realInsetYBrake is probably 50, given the comment, but I should confirm. On scaled screens the press travel stays at those pixel amounts rather than being scaled. I accept that to keep the change small. The clamp logic appears in both input paths, and every copy has to change together, or one path will keep the old floors. The gas branch in Update still applies accel *= 0.95f as before.

A test should run on a scaled screen and check three things. After Start and a release, each pedal's y should equal the value Start left it at. While a pedal is held, it should bottom out exactly 10 (brake) or 20 (gas) below that value. On an unscaled screen, the rest and floor heights should stay where they were.